Drawing the Jupiter disk can crash when the map image's width is not a power of two. The pixels at the very top and bottom of the disk should render from the map like every other pixel, whatever the map's size.

In the per-pixel loop, v reaches exactly -1 at py = 0 and +1 at py = 2R. There the circle test lets only px = R through, so u is 0. Dividing -u by Math.Sqrt(1 - v * v) then gives 0/0, which is NaN. Math.Max and Math.Min pass NaN through, so lon probably ends up NaN (this depends on how asin and ang treat it, which I should check). Casting NaN to int gives an unspecified value; modulo a power-of-two width it likely lands on 0 by luck, but with a width like 3 it can go negative, and GetPixel throws.

At the poles longitude has no meaning, so I use 0 for the ratio when v * v is not below 1 and otherwise keep the same expression. That stops the NaN at its source. Wrapping mx into range afterwards would only hide the NaN and pick an arbitrary column, and skipping the pixel would leave holes at the poles. The test swaps __main_imagelist4[0] for a 3×3 bitmap and calls __main_drawjupitermap, which must not throw.